Saving a role whose custom property is unset (for example, a Department without a Code) throws instead of writing the node. Separately, asking for child roles with a depth limit returns every descendant at any depth. Blank properties should save, and the depth limit should be honoured.

When a role object is written to XML, each property value goes through item.GetValue(info, null).ToString(). That throws a NullReferenceException as soon as a property such as Department.Code is null. Convert.ToString gives an empty string for null instead, so the attribute is still written. A test should add a Department with no Code under an existing parent and expect it among the children.

In GetChildNode, the branch that handles deeper levels selects "descendant::*" and never uses deep. I want descendants at most deep levels below the node. I count how far the node sits from the root by walking ParentNode until it is null. That walk includes the document node, so the count is the node's element ancestors plus one. Filtering descendants with count(ancestor::*) less than that count plus deep keeps exactly levels 1 through deep. I prefer this to looping over ChildNodes recursively because it still returns an XmlNodeList, which is what callers expect. Null nodes and null results are probably guarded in the caller, but that still needs a look.